The WeaponFlash component caches the light's original brightness in a private field whose name is misspelled as "lightInvensity". The typo makes the code harder to read and search, and it invites confusion with Unity's own `intensity` property. The field should be spelled correctly everywhere it is used, and the flash should behave exactly as it does today.

WeaponFlash caches the Light's original intensity in a private float. In OnEnable it stores the intensity only if the cached value is still zero, and then sets the light to zero. Show restores the cached value. The update path fades it by multiplying the cached value by (1.0f - t). The only problem is the field's name, lightInvensity, which is a typo for intensity. The name appears in the declaration and in those three methods. It has no effect on behaviour.

I'm renaming it to lightIntensity in the declaration and at every use. Leaving any reference on the old name would stop the script from compiling. The field is private and not marked for serialization, so Unity probably stores no data under the old name and scenes should need no migration. Nothing outside the class can reference it. There is no logic to test; the check is that the script compiles and the flash still lights up and fades over flashTime.